Attached backup archives are always read the same way: readers can't be told whether to cache the records they read, and record processing (decryption, decompression) can't be given a thread count. Operators need both as backup storage settings, with sensible defaults, to fit memory and CPU on the core.

Today the backup storage configuration holds only the Repositories dictionary and TempDataRootPath, and the constructor sets those two. Nothing in it lets the core tell the readers of attached archives whether to keep read records in a cache, or how many threads should decrypt and decompress those records. So whatever the reader and writer code does now can't be tuned. I'm adding a bool and an int as DataMember properties next to the existing ones, so they round-trip with the rest of the configuration.

The defaults are set in the constructor: caching on and the thread count equal to System.Environment.ProcessorCount. With those, a configuration that never mentions the new fields still gets sensible values. I'm keeping the serialized name "maxProcessTreads" spelled to match the property. One gap is that zero or negative thread counts aren't rejected here, so the consumer probably needs to guard against them, and that needs a look. The reader code that uses these settings has to be wired up separately. A test should check the constructor defaults and that both values survive serialization under their member names.